The cloud tests build their sample two-page report with their own hand-written PDF writer. It lays out objects, byte offsets and the xref table itself, and it manages a private temp folder just to hold that file. The engine tests already have a way to produce test PDFs with text, so this is a second copy of the same fiddly code that can quietly go wrong on its own. The cloud tests should get their report from the shared test PDF support instead, with the same picture mark and text on each page. Their behaviour should stay unchanged.

Right now `CloudTests.Pdf()` assembles a PDF by hand. It writes a catalog, a pages node and a Helvetica font, then two content streams with their page objects. It records every object's offset in a StringBuilder, builds the xref and trailer, and writes the result as ASCII into `_dir`. That is a per-instance temp folder made in the constructor and deleted in `Dispose`. The pages are A4 (595 by 842). Each carries a dark 100×70 mark with lighter rectangles inside, placed at y 720. The mark sits at x 60 on the first page and x 430 on the second, with a line of text at 72, 600. This duplicates what `EngineTests` offers through its `Pdf` and `Text` helpers. Two writers means two places where offsets or stream lengths can drift.

I'll rebuild `Pdf()` as a static method on top of `EngineTests.Pdf(0, …)`, passing one content string per page. Each string is the same mark operators inside q/Q, followed by `EngineTests.Text(72, 600, 12, line)`. I'm not keeping the local writer and pointing it at a shared folder. The aim is to have one PDF builder in the tests, and the engine one is presumably already exercised by the engine tests.

The page size is the edge case. The shared helper with a first argument of 0 probably yields Letter pages, so I'll update the comment to say Letter, and that needs a check against the helper. Letter is shorter and wider than A4. A mark at y 720 would reach 790, so I'm lowering it to 680, which tops out at 750. I'm moving the second-page mark to x 450 so it still clearly sits on the right; it ends at 550, inside a 612-wide page. The mark must stay fully on the page and well above the text. The tests presumably find the picture by its dark pixels and tell left from right, so a mark clipped or overlapping the text would change what they see.

Once `_dir` is gone, the constructor, the directory deletion in `Dispose`, and the `System.Text` import go too. `Dispose` keeps disposing the workspaces. Where `EngineTests.Pdf` writes its file, and who cleans it up, still needs a look so the cloud tests don't leave files behind. The existing cloud tests are the check here. They should pass unchanged on the new report, with both pages loading, the mark found on the left of page one and the right of page two, and the text lines present.